Using a gondola cabin kit on a medium-loop station built from the creative kits does nothing: no cabin joins the loop. The station checks do not recognise the roofed station or its supports, so a cabin cannot be put on a working medium loop.

Today MediumLoopStructureKind gives CoreStation, Station, SurfaceStation, Support and CeilingSupport their own values, separate from the first ten kinds. The station kit probably records its structures as RoofedStation, Entry and DoubleCeilingSupport. The checks that read the later names therefore never match what the kit builds, and the cabin kit probably finds no station to use. I make those five names aliases of RoofedStation, Entry and DoubleCeilingSupport. That way every existing check accepts the built structures without being rewritten one by one. Rewriting each check would be the other way, and it is easy to miss one.

Aliasing has costs I need to look at. Any switch that has cases for both Station and RoofedStation becomes a duplicate case label. ToString on an aliased value may give either name. Removing those members also shifts the implicit numbers of EntrySwitch and the kinds after it, so I must check that saved circuits store the kind by name, not by number. The test builds two kit stations joined by cables, uses the cabin kit on a station, and expects exactly one cabin on that circuit. It needs PlaceKit and ClickRoller to be internal.